Entering a visit a second time leaves a stale VisitPanel behind, so two panels stack under the stretch panel. The visit view should show exactly one panel. The OnTap documentation also misdescribes what happens to taps that miss the build area, and should be corrected.

Awake always instantiates a fresh VisitPanel from MAIN_UI_PATH into "/UIRoot/Camera/Stretch/StretchPanel", stores it in myui and registers HomeClickCallBack on its CreateBtn. Nothing checks whether myui already holds a panel. If myui outlives a previous visit, probably because it is static or the controller is re-awakened, the old panel stays on screen alongside the new one. The simplest fix is to destroy the existing myui at the top of Awake before instantiating again. The old panel and its CreateBtn registration are probably better cleaned up on teardown too, but guarding in Awake covers every entry path. Destroy is deferred to the end of the frame, so for that frame two objects named VisitPanel share the full path used by RegisterClickEvent. Whether that path resolves to the new button still needs a look. A test should enter a visit twice and assert one VisitPanel child and one working CreateBtn.

The OnTap summary says a tap that misses the build area falls through to other handlers. It should say that such a tap also clears every selection and is consumed. It should also note that GetHitInfo only returns a building after a build-area hit, so the !hit check is only a guard. I am correcting the comment only and leaving OnTap's logic unchanged.